The battle logic that works out the enemy list, the alive user IDs, the fastest player, whether a continue is allowed, the true-lose check and the hate status updates tells the player side from the monster side with the bare numbers 0 and 1. The same literals appear across the server, client and shared code. This makes the conditions hard to read and easy to get wrong. If a number is mistyped, it quietly puts a character on the wrong side. I want each side referred to by one clear name everywhere, with battle behaviour exactly the same as now.

Today this class compares `character.Model.GroupID` with literal 1 for the monster side and 0 for the player side. The comments say so: "Group 1 is the monster side throughout this class; group 0 is the player side". `Enemies` filters on `== 1`. `GetAliveUserIds` and the true-lose loop compare against 1. The max-speed scan, the continue check and the hate status loop compare against 0. Nothing is wrong at run time. The trouble is that the meaning lives only in comments, and the same numbers are repeated in the debug command handling, the AI condition builder, the hate logging helper and `BattleCharacter` itself.

I plan to name the two sides once and use those names. The server code already references `BattleCharacter` everywhere, so `BattleCharacter.GROUP_PLAYER` and `BattleCharacter.GROUP_ENEMY` are the natural home. Inside `BattleCharacter` they can be used unqualified: the auto-attack setup, the timer check and `GetMonsterLevelId`. The client and shared model use `Const.PlayerGroupID` and `Const.MonsterGroupID` instead. The two pairs probably hold the same values, but I still need to check that `GROUP_PLAYER`/`GROUP_ENEMY` resolve to 0 and 1. Ideally they should be defined from the `Const` values so they cannot drift apart. I am not collapsing everything onto `Const` in this class, because that would mean qualifying `Const` throughout the server logic for no gain in clarity.

The edge cases are about keeping each comparison exactly as it is. `GetAliveUserIds` tests "not enemy", not "is player". Any character whose group is not 1 still counts, and I must not tighten that to `== GROUP_PLAYER`. The hate loop skips anything `!= GROUP_PLAYER`, and that also stays as written. The continue logic also keeps its shape. It refuses only when no player-side member is dead and at least one player-side member `CanBattle()`. The same care applies in the other files. In `CalculateCommandInterval`, every non-player group falls to the ai multiplier. The skill-log filter keeps its fall-through for unknown targets.

A test should pin that behaviour is unchanged. `Enemies` returns only group-1 characters. `GetAliveUserIds` includes online, living characters of any non-1 group. The fastest-speed search considers only group-0 players. The continue result matches the old rules for mixed dead and alive parties. A direct check that the new names equal 0 and 1 would catch any mismatch with the values the client passes when it builds characters.